In the two loops that apply translations to form controls, the result of the language lookup is held in a variable named `color`, though it is the control's display text. The misleading name makes the localization code harder to read and maintain, so the variable should be named for what it holds. Behaviour must stay exactly the same.

Both loops go over `allCtrls`. One calls `csv.Language.GetLanguage` and the other calls `Language.GetLanguage`, each with the control's `Name`. If the result is not an empty string, it is assigned to `item.Text`. An empty string means there is no translation, so the designer text stays. Nothing about colour is involved, so the local name `color` misleads anyone reading it. It looks like a leftover from copied code. I'll rename it to `text` in both places, because it ends up in `Text`.

I'm leaving the loops as they are and not merging the two copies into one helper, because they call through different objects. Changing that would go beyond a naming fix. The rename is local to each block, so nothing else depends on it. The empty-string check and the assignment stay the same. This is a pure rename, so no new test is needed. A check that a missing translation still keeps the designer text would be enough.